In EnemyControlEvent_Stage, two locals have generic placeholder names that say nothing about what they hold. One is the array of forest-type callbacks built in InitDelForestType. The other is the attack-or-skill roll in the enemy movement and attack logic, which is tested in many branches. A reader has to trace back to the declaration each time to see what `num` or `array` means. That makes the long attack logic harder to review and easier to get wrong later. The names should say what they hold, and behaviour must stay exactly the same.

Right now InitDelForestType creates a four-slot array of ForestGenerator.DelForestTypeFunc. Slots 0 to 2 hold empty delegates and slot 3 holds SetChaosGateCastle. The method then passes the array to GeneratorParent.forestGenerator.SelectForestTypeFunc. The local is just called `array`, which names its type and not its role. The bigger problem is in the attack routine. It sets `int num = Random.Range(0, 2)` and then forces the value to 0 in several cases: for NotSkillBoss names, for OneSkillBoss, TwoSkillBoss and ThreeSkillBoss whose skill flags are spent, for the Ignorance monster type, and for "popoco". After that, every positioning branch on both the left-facing and right-facing sides asks `num == 0` to start EnemyAttackAnim, or `num == 1` to start EnemySkillAnim.

The need is readability. The comment above the roll explains what 0 and 1 mean. But the checks sit dozens of lines below it, spread across about ten near-identical branches, and a bare `num` gives no hint that it is a random choice between attack and skill. I'll rename it to `rand` so each test reads as a check on the random roll. I'll rename the delegate array to `arrDelForestType` so its element type and purpose show at the call to SelectForestTypeFunc.

I thought about going further: an enum for attack versus skill, or pulling the repeated if/else-if attack/skill block into a helper, since the same four or five lines appear in every branch. Either would shrink the method. But that changes the structure, and one of the repeated copies could pick up a subtle difference. An enum would also change what the comparisons look like. The task asks for the meaning to be clear without any change in behaviour. A pure rename inside method scope is the smallest step that meets it, and it leaves a later refactor free to happen on its own terms. I'm also keeping the existing comments. They still describe the logic correctly and don't name the variable.

For edge cases, I only have to make sure the new names don't shadow or collide with anything. `rand` must not clash with a field or another local in the same method. I also need to check that nothing in this partial class refers to `Random` in a way that a lowercase `rand` could confuse. C# is case-sensitive, so `Random.Range` is unaffected. Every use of `num` in the method has to be renamed: the declaration, the six forcing assignments, and every `== 0` and `== 1` test in both the left and right branches. A single missed use would not compile, so the compiler will catch an incomplete rename. `arrDelForestType` stays local to InitDelForestType and has six uses.

Nothing outside these two methods should need to change. Both variables are locals, so no other file or member can refer to them. The other parts of the partial class still deserve a quick search, to confirm there is no field already named `rand` or `arrDelForestType` that would be shadowed.

On testing: a rename has no observable effect, so a test should pin down that behaviour is unchanged. With the roll forced to 0 for a NotSkillBoss or for "popoco", the enemy must always end up in EnemyBehaviourEvent.Attack. With a value of 1 for a boss that still has a skill available, it must end up in Skill. The forest-type setup should still hand SelectForestTypeFunc an array of four delegates whose last slot runs SetChaosGateCastle. A clean compile plus those checks is enough to confirm the rename is complete.